Three report and dashboard problems need fixing. An export fails when any document in range has a buyer with no tax number. A report run from a day's start to a later hour on the same day is laid out as a multi-day range with month and year cells, when it should show the single "Date" header. On the dashboard, SMS messages still waiting in the queue are also counted as errors, which inflates the error figure customers see. Buyers without tax numbers should export cleanly, same-day ranges should read as one day, and queued SMS should count only as queuing.

The SMS count on the dashboard groups delivery reports by status. Success is StatusId == 9999, Queuing is StatusId <= 2003, and Error is StatusId <= 9203. That last bound is a range rather than a match, so every queued row (2003 or below) falls under Error as well as Queuing. The intended error status here is 9203 itself, so Error should be an exact match on 9203, the same way Success and Cancel are exact matches. I'd rather fix the error condition than try to subtract queuing from it, because Error then means one thing and nothing else. After the change, the existing fixture data for the company should give Total 3, Success 2, Queuing 0 and Error 1. I'll also seed a separate company, "RPTQ", with one document whose only SMS has status 2003. That should give Total 1, Queuing 1 and Error 0, which is exactly the double count being removed.

The report sheet decides between a single-day header and a month/year layout by checking startDate == endDate. That compares full DateTime values, so Day against Day.AddHours(23) counts as a range. Comparing .Date on both sides fixes this inside the sheet logic, and callers that pass times keep working without having to normalise them first. The test calls GetReportAsync with Day and Day.AddHours(23) and reads cell [4, 9] of the sheet, which should say "Date".

The buyer tax number split in one export calls item.BuyerTaxNo.Length with no null check, so a null buyer number throws. The other export already uses ?.Length, but it computes the substring bounds from the untrimmed length and then applies them to the trimmed string. A value padded with spaces can then cut in the wrong place or even run past the end. Both exports should decide on the 18-character threshold from the trimmed value and take both substrings from the trimmed length, and a null value should go to the else branch, which writes it whole into the tax ID column. The VAT report also reads BuyerTaxNo.Length directly, so it needs the same null-conditional treatment. Its cycle end sits one second before the next day while the filter uses "<", which drops jobs created in the final second. Using the next day's start fixes that and belongs with the rest of this work.

For coverage, I'll set b1's BuyerTaxNo to null in the shared report fixture, so the existing report assertions pass through the null path and fail if it ever throws again. The SMS counts and the same-day header assertion cover the other two fixes.